The connection-request-info classes in this internal package are cluttered with redundant casts: string literals cast to object before map lookups, maps cast to Map before being copied, `this` cast to object before a reference comparison, and a string cast to object before tracing. The noise makes the property-reading and password-masking code hard to read and review. I want these redundant casts gone, in step with the same tidying in the sibling classes, with no change at all to behaviour: the same keys read, the same values masked, and the same trace output.

Today `ClientConnectionRequestInfo` reads all of its settings from a properties map with calls like `properties.get((object)"SSL Cipher Suite")`. Wherever it traces entry, it checks `containsKey((object)"password")`, builds `new java.util.HashMap((java.util.Map)properties)` (or a `Hashtable` in the Hashtable constructor), and puts `(object)"********"` into that copy so the caller's map keeps the real value. `equals` starts with `(object)this == obj`, and the static initialiser traces `(object)sccsid`. None of these casts changes which method is meant. They are just noise spread across `setClassFields`, `getInt`, `simplePopulate`, `complexPopulate` and the constructors.

The job is to drop those casts and keep the semantics exactly. A string converts to object implicitly, and a map typed as a Map already matches the `Map` copy constructors of `HashMap` and `Hashtable`. So for most call sites the overload chosen stays the same. The sibling classes get the same treatment, with `(object) this`, `(object) null` and `(System.Object)` casts removed from trace calls and from `instancehelper_equals`. The files should end up consistent.

A cast in C# can steer overload resolution, so I want to check a few places rather than assume. `Trace.data(string, string, string, object)` receives `sccsid`. If `Trace` also has an overload whose last parameter is string or another more specific type, dropping `(object)` would rebind the call, so I need to look at the `Trace.data` overloads. The same applies to `Map.get`, `containsKey` and `put`. These probably take only object, but that is worth confirming. For `java.lang.String.instancehelper_equals(localAddressValue, "")`, I expect a single (string, object) form. For the `Hashtable` constructor that is passed a `Hashtable`, the candidates are probably `(Map)` and `(int)`, and only `(Map)` fits.

The riskiest one is `equals`. `(object)this == obj` is a plain reference comparison. Written as `this == obj`, it stays a reference comparison only if this class, or a base class, does not define `operator ==`. If it did, the short-circuit would start calling user code, and could even recurse. I need to check `MQConnectionRequestInfo` and this class for such an operator before touching that line. Because `obj` is typed object, C# will most likely pick reference equality anyway.

The comments beside these calls also stay true: the copy-then-mask order, the Boolean and Integer type checks before assignment, the `getInt` behaviour (0 for a missing key, a cast failure for a wrong type), the cloning of a `Vector` of cert stores, and ignoring an empty local address. I am not touching any key string. That includes the oddly spelled "securitydExitData", which must stay as is so existing callers keep matching. I also leave the `(string)`, `(byte[])` and `(java.lang.Integer)` downcasts alone, since those are real conversions and not redundant upcasts.

A test should pin the observable behaviour. Build a `ClientConnectionRequestInfo` from a map holding "password" with tracing on, and check that the trace shows "********" while the instance and the caller's map keep the real password. Check that "XAReq", the batching keys, "KeyResetCount" and "Local Address Property" are picked up as before, and that a non-Integer under a key read by `getInt` still throws. Check that `equals` returns true for the same instance and that `hashCode` and `equals` agree for two instances built from equal maps. Finally, check that everything compiles without new ambiguity warnings.